The frame-throttling code in BeforeRender is hard to read. The stopwatch that times rendered frames is called _stopwatch2. It also works out a rendered-frame rate that nothing ever uses, next to the animation rate that actually gates the steps. The same pattern shows up in several windows. Cleaning it up should leave the 30-per-second animation cap behaving exactly as it does now.

In BeforeRender the first frame starts _stopwatch2, and the elapsed seconds are read on every frame. Two rates come from that: fr, which is _frameCounter over elapsed, and ar, which is _animCounter over elapsed. Both are divided by at least one second. Only ar is ever read, in the check that returns early when it goes above 30, so fr is dead code. The stopwatch name says nothing about what it is for. I'll rename it _frameStopwatch, drop fr, and rename ar to fpsAnim, the name two of the other windows already use for the same value. I'll also make the comment talk about a single rate. I'm not touching the throttle itself: the one-second floor, the > 30 comparison, and incrementing _animCounter only after the check all stay as they are.

_frameCounter still has to go up after the zero check so the stopwatch starts on the first frame. I can't just delete it. Two other windows, MessageWindow and the page using PrintWindow, have the same leftover rate and the same _stopwatch2 field. They need matching edits so the code stays consistent. A test could check that the animation counter stops advancing once the average goes over 30, both before and after the change.